The site seed tests have a separate test, ANewColumnIsInTheColumnList, that adds a second top column and then fetches the admin column list through a faked Ajax request to DataListData. This pulls the admin Ajax layer and its request plumbing into a test that is meant to check the seeded database file. I want that test gone. What it checked should be folded into the existing news-column test: the news column should be created as a top column, and the test should confirm that the row stored in T_Navigates carries the parent value that the column list and 权限明细 read.

At present the seed test class has two jobs that each add a column. The news-column test builds a column with a name, content table, HtmlFileName and so on, adds it through NavigateCollection.Add, then creates a category and an article and reads them back from T_News and T_NewExtends. It never sets ParentId, so the test does not pin down what parent the column gets. The second test, ANewColumnIsInTheColumnList, builds another 新闻 column with ParentId = -1. It then fakes a request to Admin/AjaxMethod.ashx and checks that DataListData.dataData() returns that column. This is the only reason the file imports SolteVex.Ajax.Admin and uses SolteVex.Tests.Ajax.FakeRequest.

The cost is that a database seed test now depends on the admin Ajax class and on the fake HTTP context. What the test really wants to know is smaller: AddNavigate creates a column as a top column with parent -1, and that value lands in T_Navigates, where the column list and 权限明细 read it. I can check that straight from the database without going through the list code.

So I set column.ParentId = -1 on the news column, to match what AddNavigate does. Right after the Add call succeeds, I assert that selecting ParentId from T_Navigates for that Id gives -1. I compare against -1L on the guess that NavigateDatabase.Scalar hands back an SQLite integer as a long. That guess still needs checking, because Assert.Equal would fail on an int-versus-long mismatch. Then I delete the whole second test and the now-unused using SolteVex.Ajax.Admin. I also rewrite the class summary so it describes one news column that is a top column, instead of a separate new top column in the column list. That leaves one fewer column inserted into the seeded file.

An edge case is whether setting ParentId to -1 changes anything later in the news test. It goes on to call CreateType(-1) and add an article, and I don't expect the parent to affect those steps. Still, the title and content assertions will confirm it. What the test pins down after this is the stored parent value. It no longer checks the list's filtering, which is a narrower check I am choosing on purpose. If the list query itself needs covering, that belongs with the Ajax tests.